The alcohol clue spawner quietly covers up a broken scene. When the scene has no FakeClueAppender, the fake alcohol clue is skipped without a word. When the scene has too few bottle clues for the difficulty, it keeps what it has. Both cases give a wrong clue set and report. Scenes are meant to always provide these, so a misconfigured scene should fail visibly instead.

Right now, after ShowForDifficulty runs, the spawner looks up a FakeClueAppender. It appends "fake_alcohol_clue" only if it finds one, so a scene missing the appender still plays but has no fake clue. ShowForDifficulty keeps two clues at difficulty 1 and one at higher difficulties. It does this by removing random picks from AlchoholItems, and its loop also stops when the list runs empty. The doc comment promises that a scene with fewer clues keeps all it has. These guards make a faulty scene look fine. I want to call AppendFakeClue on the found appender directly, let the loop run exactly toKeep times, and drop the sentence from the comment. ActingStrangeClueSpawner gets the same treatment for its own loop.

The edge case is a scene with fewer clues than toKeep. The loop then asks RandomNumberGenerator.randomInt for a pick from an empty list. I still need to check what that returns, but the following RemoveAt will probably throw, which is the loud failure I want. The tests should pin down the expected bottle counts per difficulty in a full scene. They should also check that at difficulty 1 and 2 the room's fakeClues property carries the alcohol fake clue once every player has loaded, and that at difficulty 0 it is empty.